The field that holds the firmware version read from the module is named `Verionstring`, which is a misspelling. The same typo runs through every place that clears it before a version read, builds it from the reply, and shows it in the model/firmware labels, in both the Chinese and English UI branches. The misspelling makes the field harder to search for and looks careless to anyone reading the code. It should be spelled correctly everywhere, and the behaviour must stay exactly the same: what gets read, what gets cleared, and what the labels show must not change.

At present the private field `Verionstring` starts as null. Before each version read, the read routines set it to an empty string, alongside `Modelstring` and `Modelstring1`. The reply parser adds the reply characters, all but the last two, to it one at a time. After that, the per-model branches join it onto "固件版本：" or "Firmware Ver：" and put the result in `M_Info2`. Nothing about this logic is wrong. The only problem is the spelling of the name.

Because the field is private, a rename reaches only as far as the class that declares it. In this file that means the reset before `AS12_Read_Version()`, the three model branches (T10, T20, T27), each with a CN and an EN arm, and the loop in the parser. That loop's comment also names the field, so the comment gets the correct spelling too. The declaration is in another part of the partial class, and the AS6X read routine in yet another part also clears and displays the field. Those all have to be renamed together or the build breaks. I'll rely on the compiler to catch any reference I miss. After the rename I'll still search for the old spelling, since it could also sit inside strings or comments.

I considered leaving the name as it is and only adding a comment, or hiding it behind a property. A plain rename is cleaner. The field is private, nothing outside the class can depend on it, and a leftover alias would keep the typo alive. Nearby code has similar slips, such as `inTmep`, `DateWriteBuffer` and an unneeded `tempstr` in `PortNameAdd`, and it makes sense to fix those in the same pass. They are all local names or parameters, so renaming them changes no behaviour either.

Testing is mostly about confirming nothing changed. The project must compile with no references left to the old spelling. A read against a connected module should show the same firmware text in `M_Info2` as before, in both language modes. Reading twice in a row should still show a single version string, not two joined together, because the field must still be cleared before each read. I also want to rescan the ports and check that the previous selection is kept when the index is still in range.